The income-import row add/edit dialog no longer builds against the reworked shared UI and directory API. Several calls still pass arguments that the shared types seem to have dropped, renamed or given new defaults: the property lists, the focus helper, the modal browser and the goods filter. The rest of the Trade UI is moving to the new signatures. This dialog needs to follow so the solution builds again. Users should see the same dialog as today: the same property pickers, the same goods browser filtered to the current group, and focus landing on the item code.

Today the dialog builds its two property pickers with `new PropertyList("", check: false)`. When an item is chosen, `SetReadOnlyProperties` swaps in `new PropertyList(property1, check: false)` and the equivalent for the second picker. Focus is set with `ControlsHelper.SetFocus(_mtCode, on_field: true)` after activation and after a row is added, and with `SetFocus(_price, on_field: true)` when a negative price is rejected. Both browsers are opened with `modalBrowser.Show(showSearchPanel: false)`: the quantity-unit browser and the goods browser. The goods browser's filter is built with a long argument list: `sendEmptyParentFilterParameter: true`, the goods item type, `_mtGroup.Code`, `check: true`, an empty name and `onlyItemControl: true`.

The shared library these calls depend on is being reshaped. The neighbouring dialogs show the same pattern. `GetItem` now takes `key:` instead of `codeOfMaterial:`. `GoodsFilter` is addressed by `itemType:`, `group:` and `likeName:`. `allowEditText` and `viewStyleString` are no longer passed. `GoodsGroups` is created without `valueMemberOnlyForObject`. My reading is that `check`, `on_field` and the three goods-filter flags are gone or are now the default, so this file either fails to compile or passes arguments that mean nothing. Another dialog still calls `browser.Show(false)` positionally. So `Show` probably still takes a parameter, and dropping `showSearchPanel: false` here only stays neutral if the default is also to hide the search panel. I need to confirm that default before relying on it.

I will keep the behaviour and only adapt the calls. `PropertyList` is built from the property name alone. `SetFocus` takes just the control. `Show()` is called without arguments. The goods filter is built with the named `itemType`, `group` and `likeName` arguments, and the dialog's own comment still holds: the browser shows goods from the current group and starts on the current code. I could keep passing explicit values through whatever overloads remain, but that would keep this dialog out of step with the others being migrated in the same pass. It also invites positional mix-ups, since the new `GoodsFilter` parameter names differ from the old ones.

The edge cases sit in the defaults. If the old `check: false` on `PropertyList` suppressed validation against an empty list, then an empty property name still has to be accepted. Otherwise the read-only pickers would fail `DoValidate` before an item is picked. If `SetFocus` without `on_field` no longer puts the caret in the editor, typing straight into the item code after activation breaks. The old filter also passed `onlyItemControl` and `sendEmptyParentFilterParameter`. If the new constructor does not default to equivalent behaviour, the browser could list items outside the group or behave differently when the group is empty. Each of these defaults needs a look in the shared code.

Beyond this file, the other Trade UI dialogs and directory windows change alongside it. The rest of the solution should be searched for any remaining uses of the old named parameters, so the build is clean everywhere.

A test, or at least a manual check, should pin down several things. The property pickers start read-only and unlock with the item's property list. A negative price still focuses the price field and raises `ValidatePriceIsPositive`. After adding a row, focus returns to the item code. The goods browser opens on the current code, lists only goods of the selected group, and shows the search panel exactly as it did before. The quantity-unit browser's selection should still set the unit as before.